The recharge event's card reward logic compares `status` against bare 0 and 1 when it decides whether a monthly or lifetime reward is already claimed or can be claimed, and when it sets the hint. The meaning of each number lives only in comments, which makes the checks easy to misread or get wrong. The comparisons should name the claim states so they read clearly, with no change in behaviour.

Right now `HuodongItemRechargeEvent` tests `mopt.reward_info[0].status == 0` for the held monthly card, `reward_info[1].status` against 0 and then 1 for the lifetime ticket, and `item.status == 1` in the loop that switches `ui.sprite_hint` on. The comments state that 0 means already received (greyed "new_all_zr_ann2" sprite, `Text_YiLingQu`) and 1 means receivable (hint shown, `Text_LingQu`). The same magic 1 shows up in `GameRuntimeData`'s seven-entry hint loop. I'll give these values names through a `ReceiveStatus` enum nested in `HuodongItem`, with `Received` and `Receivable`. That way subclasses like this one can write `ReceiveStatus` without qualifying it, and `GameRuntimeData` refers to it as `HuodongItem.ReceiveStatus`. A per-class constant would spread the definition around. Since `status` is an int, each comparison needs a `(int)` cast.

The numeric values have to stay exactly 0 and 1, or the behaviour changes without anyone noticing. Any status other than 0 or 1 must still fall through for the lifetime card, leaving the label and sprite untouched. I also need to look through the other `HuodongItem` subclasses for raw status literals and convert them the same way. A test should confirm that each enum member casts to the integer it replaces, and that statuses 0, 1 and an out-of-range value give the same label, sprite and hint state as they do now.